Time-entry boxes across the AKUZ client forms set their input format through a grab-bag of different VCLibDateBox.InputFormat names, such as HoursMinutes, HHmm, HHMM, TIME, TimeOnly and TimeInput, for what is meant to be one kind of entry. The forms should all use the single, consistently named time format so the designer code is uniform and easier to maintain.

Every time box in these forms, MovementTimeDateBox included, is configured for time entry. Most show "HH:mm", and EventTimeVCLibDateBox shows "hh:mm:ss". Yet they pick from several differently spelled InputFormat members, such as HoursMinutes, HHmm_Format, fmtTime, INPUT_HH_COLON_MM or LongTimeString. Whether these members are aliases for one value or actually behave differently needs checking in the InputFormat enum before I rely on it. The inconsistency makes the designer files hard to read and hard to change.

I am pointing each time box at InputFormat.Time and leaving DateTimeFormat, location and the other properties alone. The change has to cover every form with such a box, including ones beyond this file. After that, I need to confirm whether the old members are still referenced anywhere before retiring them. A test, or a manual check, should confirm that typing a time into MovementTimeDateBox still parses to the same value as before. It should also watch the boxes that used LongTimeString or showed seconds, since their entry behaviour may shift.